In the English number-to-words conversion for values below a thousand, the local variables holding the tens word and the hundreds word have meaningless names, `num2` and `num`. That makes the method harder to follow and review. The locals should say what they hold, and the output must not change.

The method builds `soFar` from the right. It takes the ones word from `English.numNames[number % 10]` and divides by 10. It then takes a tens word from `English.tensNames[number % 10]` into `num2`, prepends it and divides again. If anything remains, it looks up `English.numNames[number]` into `num` and prepends that with " hundred". Each lookup is checked with `SybeliaErr.errN`. The names `num2` and `num` do not say which digit position they hold, and `num` reads like the number itself rather than a word.

I am renaming them to `tensName` and `hundredsName` and nothing else. I am not restructuring the arithmetic or the null checks, because the goal is readability with identical behavior. Both are locals, so no other code refers to them. Existing tests of outputs such as exact hundreds, teens and mixed three-digit values should pass unchanged. That is what to confirm.